The Wholesale bill form opens with nothing filled in. The seller block is blank, the GST/HST number and MVDA registration are missing, the car being wholesaled does not appear in the list, and the GST and total are not worked out. The Print button also does nothing. The form should open showing the dealer's own details from dealerInfo.txt, the GST/HST number, MVDA registration and GST rate from options.txt, and the car from the Wholesale table with its price and fuel type. Tax and total should be correct, and the bill should be printable.

Right now the form handles Close and has the controls, the adapter, the data set and the print components. Nothing runs when it opens. The seller text boxes, SGSTRegNo and SRegNo stay empty, ListView1 is never filled, and vehicleprice and GSTRate keep whatever defaults they have. The GST checkbox logic therefore has nothing to calculate on. buttonPrint has no handler, so clicking it does nothing.

I'll add a Load handler in three stages. First, it reads dealerInfo.txt under path line by line into SName, SAddress, SCityTown, SProvince, SPostalCode, STel and SFax. Second, it reads options.txt: it skips the first line, takes the GST number from line two and the MVDA registration from line three, skips four more lines, and reads the rate from the following line as the text after "=". Each file gets its own Try with its own message box, so a missing dealer file doesn't stop the options from loading. SGSTRegNo is set from GSTNo after the options block, so it shows whatever GSTNo holds even if reading options failed.

Third, I'll put the car loading in its own routine, FillDataSet, rather than inline in Load, so it can run again if the bill is changed. It clears das1 and the list, resets vehicleprice and TextBoxGas, and fills das1 from "SELECT * FROM Wholesale" so the print document can use the same rows. For each row it adds a list item with ID, Stock, aYear, Make, Model, TrimLevel, Colour, Odometer, VIN and the price formatted as currency. It also sets vehicleprice and the fuel box from that row. Instead of repeating the tax arithmetic, it calls CheckBoxGST_CheckedChanged at the end, so GST and total come from the single place that already computes them.

Edge cases. An empty Wholesale table leaves vehicleprice at 0 and the fuel box empty, and the tax refresh still runs. The table is probably meant to hold only the one car of the bill. If it holds more than one, the price and fuel come from the last row read. If options.txt is too short, the rate line comes back as Nothing, and the Remove call throws inside the Try, which reports the options error. A rate line without "=" makes IndexOf return -1, so Remove(0, 0) keeps the whole line before Val reads it. A database failure shows the exception text and still falls through to the tax refresh.

For printing, Print shows PrintDialog1 and prints PrintDocument1 only on OK, and buttonPrint calls it. I'll also add PrintPreview, which maximises PrintPreviewDialog1 before showing it. Whether anything calls it yet, and whether the PrintPage handler reads das1 as I expect, still needs a look.

A test should pin down:
- the seven seller fields in dealerInfo.txt order;
- GSTNo and SRegNo from options lines two and three;
- GSTRate parsed from the eighth line;
- the ten list columns with the price as "$###,##0.00";
- the GST and total recomputed on open;
- printing happening only when the dialog returns OK.